In the printer grid's table style setup, the checkbox column bound to "Default" is held in a local variable whose name suggests a printer-name column. The mismatch makes the method misleading to read next to the real printer-name column, lblPrinterName. The local should have a name that matches what the column shows, with no change to the grid's behaviour.

The method builds a DataGridTableStyle with MappingName "Printer". Its first column is a DataGridBoolColumn stored in the local nmPrinterColumn. That column maps to "Default", has header "Default", is read-only, 40 wide, centred, with AllowNull false and NullValue false. The name reads like "name of printer", yet the printer name actually belongs to lblPrinterName, a DataGridLabelColumn on "PrinterName". Anyone scanning the method can easily mix the two up. The fix is a pure rename to boolDefault, which follows the type-prefix style of the other locals (lbl…) and names the mapped field. I apply it to the declaration, where the local is initialised to null, and to every use through the GridColumnStyles.Add call.

The local is declared inside this method, so I don't expect references elsewhere, though I'll still do a quick search to be sure. I'm leaving the duplicated NullValue = false assignment and all property values untouched, so the rename stays purely cosmetic. There's no runtime behaviour to pin down beyond confirming that the grid still shows a read-only Default checkbox column first and that the project builds.